The local SQLite schema has no table for regions, so region lookups by ID fail on a fresh database. Region data (name, postcode, parent, level) needs to be storable locally and retrievable by ID, and the setup tests should cover it.

This class holds the CREATE TABLE statements as public string constants (UserInfo, IndividualTask and others), and setup code calls CreateTable with each one. The region data-access class queries MCC_REGION for REGION_ID, REGION_NAME, POSTCODE, PARENT_ID and LEVEL, but no constant here creates that table. Its GetModel also filters on a column called Id, which the select list does not have, so it needs to filter on REGION_ID instead. I'm adding one more constant in the same style as the others. REGION_ID is the INTEGER PRIMARY KEY because callers supply explicit IDs, and parents are referenced by ID. Name and postcode are TEXT, and parent and level are INTEGER, matching how the DAL reads them.

Whatever creates the schema has to call CreateTable with the new constant. I'll check the production startup path as well as the test fixture. The table-list test now has to expect MCC_REGION in sorted position. A region test should insert a parent row and child rows, then check that GetModel(11) returns the right name, postcode, parent and level.